The estimate auto-generation test does two jobs in one routine. It reads the estimate sheet rows into records, and then it creates a drawing for each record. Because of this, nothing can get the parsed estimate rows without also starting the batch drawing job.

I want the row-reading step to be callable on its own, producing the estimate auto-search records. The test routine should keep working as it does today: read the rows, draw each one, and write each result into column 17 of its sheet line while the form stays responsive. The parsing should also fill the same record set that the auto-search side uses.

Today `자동생성_테스트` clears `_J_DATA_DEFINE._견적서일괄_테스트_REC` and builds a working record of type `_견적서일괄등록_테스트`. It then walks the sheet rows in a long loop, and the add helper `_견적서일괄_테스트_REC_ADD` already takes a `_견적서_자동검색`. Only after that loop does it set `_DWG_BATCH_JOB`, reset `_DWG_BATCH_JOB_CNT`, and call `M_Frm._견적일괄등록_도면작성_테스트` for each index. Each result goes into column 17 at the record's `LINE_NO`, with `Application.DoEvents()` between drawings. Parsing and drawing are welded together, so anyone who wants the rows has to run the drawing loop too.

I'll split the routine where that loop starts. The parsing moves into its own sub, `자동생성_견적서`. It resets and fills `_J_DATA_DEFINE._견적서_자동검색_REC`, and its working record becomes a `_견적서_자동검색` to match what the add helper accepts. `자동생성_테스트` calls it first and then runs the same drawing loop over `_견적서_자동검색_REC`.

Because `i` and `TMP_20` are used by that loop, I'll declare them locally in the caller. I still need to check whether the parsing body keeps declaring its own `i`. I also need to check that `TMP_20` is no longer needed there, so I don't leave a stray or duplicate declaration.

I'm keeping the parsing in place rather than copying it, so there is only one copy of the row-reading logic. Two things still need a look. First, `_견적서일괄_테스트_REC_ADD` must append to `_견적서_자동검색_REC` and not to the old array, or the drawing loop will iterate a stale or empty set. Second, any other code that reads `_견적서일괄_테스트_REC`, probably including `_견적일괄등록_도면작성_테스트` in `M_Frm` since it is handed an index, must be moved to the new record set.

A test should pin down that `자동생성_견적서` alone produces one record per valid sheet line with the right `LINE_NO`, and that no drawing happens. It should also check that running `자동생성_테스트` still writes each drawing result into column 17 of the matching row.